When the column or the primary beam is missing, the connection setup crashes. It should bail out cleanly instead. Today the sloped-connection check runs against that missing member before the existing null guard is ever reached, so a half-selected connection raises an exception rather than simply failing.

The method reads the datax flags first. After that, if beam2 is not null, it calls Tools.IsSlopedCnx(beam1, beam2, column, ...) and does some more work. Only after all of that does it check whether column or beam1 is null and return false. So when beam2 is set but column or beam1 is null, the null objects go into IsSlopedCnx and whatever follows, and that probably throws before the guard can act. The guard is already correct. It is just in the wrong place.

I'll move the existing null check up so it runs right after the flag assignments and before the beam2 branch. I'm not adding separate null handling inside IsSlopedCnx, because the early return already says what we want: without a column and a primary beam there is no connection. The flag assignments only read datax, so running them first is fine. A test should pass a null column, and separately a null beam1, each with beam2 set. It should check that the method returns false without throwing and that IsSlopedCxn is never evaluated.